The compound planetary relationship comes out inverted at the extremes. Two planets that are both naturally and temporarily hostile are reported as Atimitra (great friend), and two that are friendly on both counts are reported as AtiShatru (great enemy). Chart interpretations built on this are reversed and need correcting.

The method builds a score, rel, from the natural relationship and then adjusts it by the temporal one from GetPlanetRelationshipTemporal, subtracting one when the temporal relationship is Enemy. So negative totals mean hostility and positive totals mean friendship. The middle of the mapping fits that: -1 gives Enemy, 0 gives Neutral and 1 gives Friend. The two ends are swapped, though. A total of -2 returns Atimitra and 2 returns AtiShatru, and the comment above the checks carries the same swap. The cause is just an inverted lookup at the extremes, not a problem in how the score is summed.

I'm swapping the two return values and fixing the comment so that -2 maps to AtiShatru and 2 maps to Atimitra. The natural and temporal inputs stay as they are. The final return of Self stays unreachable, because rel always lies between -2 and 2. A test should confirm that enemy-plus-enemy gives AtiShatru and friend-plus-friend gives Atimitra, and it should also check that the -1, 0 and 1 cases still come out unchanged.